The file-utility class has been renamed, and the Word send-to-Word code still calls it by its old name, NORMETOFile, when it cleans up the argument file. Those calls need to point at the renamed class so the project builds again. The cleanup itself should stay exactly the same: the argument file is still deleted after a failed deserialize, a null result, or a normal read.

In this file the send-to-Word routine deletes sendToWordArgFilePath in three places. It deletes it in the catch block when Utilities.Deserialize throws, in the branch where output is null, and after a result has been read. The comment there says the file goes on both success and failure. All three places call NORMETOFile.delete. The utility class is now RennoZa, with the same static members, so calls like delete, createDirectory and calculateMd5Checksum keep their signatures. These three calls will no longer resolve, so I change the qualifier and nothing else.

I could add a using alias, like the `using File = RennoZa;` style in other files. But the neighbouring send-to-Word file calls RennoZa.delete directly, so I match that. The rename reaches other files as well: aliases, NORMETOList becoming ValneVo, and the nested File type. Those are handled separately, but the full build still needs checking for any leftover references. There is no change in behaviour to test. The check is that the project compiles, and that a failed deserialize, a null output, and a normal result each still remove the argument file.